The trading window crashes on some orders and instruments. If an instrument's futures info can't be found, formatting the price cells in the trade grid or the queued-order grid throws, and so does opening the modify-order box for that instrument. Cancelling or modifying a queued order whose deal volume is blank also throws, because an empty deal count can't be parsed. Users should be able to view, cancel and modify such orders without exceptions. Unknown instruments should show their raw price text, and an unset deal volume should count as nothing filled.

Both grid formatting handlers look up instrument info with GlobalFunctions.getStockInfoFutures, using the instrument code in the first cell. One handler is for gridViewTrade, the other for gridViewQueued. Each then parses the cell value as a decimal and reformats it with a tick from Common.GetTick(stockInfo.minPriceChange, stockInfo.dotLength). Neither checks the lookup result. So when the instrument isn't known, reading minPriceChange on a null reference throws inside cell formatting. That probably repeats on every repaint. The modify-order path does the same thing before it builds Box_ModifyOrder.

The second problem is the deal count. The cancel, cancel-all and modify paths take row.Cells[6].Value.ToString() and pass it to int.Parse. An order with nothing filled may leave that cell null or empty. If the cell is null, ToString throws a null reference. If it holds an empty string, int.Parse throws a format error. The path that loops over order objects does the same with order.DealVolume, which is a string that can probably be empty too.

For the formatting handlers, I wrap the parse-and-reformat step in a null check on stockInfo. If the lookup fails, e.Value keeps its original value and the cell shows whatever text it already had. I think that is better than inventing a default tick, which could display a price at the wrong precision. For the modify box I simply return when stockInfo is null, since the dialog can't work without a tick and a lot unit. This happens after the existing queued-order check, so nothing earlier changes. Returning without a message matches how quiet the surrounding code is, though a later change could tell the user why nothing happened.

For the deal count, I read the cell with Convert.ToString. That gives an empty string for null instead of throwing. I treat an empty string as 0, so queuedCount comes out as the full order volume, which is the right amount to cancel when nothing has filled. I use the same ternary in all four places, including the one based on order.DealVolume, so they stay consistent. OrderVolume is still parsed strictly; a bad order volume really is broken data. I also update the comment above the first cancel computation so it describes the new handling instead of saying both cells must hold integers.

Some edge cases remain. A whitespace-only deal count still reaches int.Parse, which does allow surrounding whitespace but not whitespace alone. I leave that alone unless the data shows it happens. In the formatting handlers, e.Value is still parsed as a decimal when the instrument is known, so a non-numeric price there still throws as before. The other cells read with .ToString() in these methods, such as the price and order volume, keep their current behaviour. Whether they can ever be null needs a separate look.

Tests should cover several cases. A queued order with an empty or null deal cell should cancel with queuedCount equal to the order volume. A partially filled order should still cancel the remainder, for example 10 ordered and 3 filled cancelling 7. Formatting a row whose instrument lookup returns null should leave the cell value unchanged and not throw. Trying to modify such an order should return without creating Box_ModifyOrder.